The settings control can only write its values into a shipping settings object that the caller passes in. Each caller must fetch the stored shipping settings, run the pre-save hook, supply default contexts and persist the result itself. The control should be able to save its own settings to storage in one call.

Today the control exposes SaveSettings, which takes a ShippingSettingsEntity, a ShipmentSettingsContext and an IExcludedPackageTypeService and only writes the control's values into that entity. Fetching from ShippingSettingsManager, calling OnBeforeSave and saving back are left to the caller, and the order is easy to get wrong. I want a parameterless Save that fetches the current settings, calls OnBeforeSave, passes the entity to SaveSettings with a new DefaultShipmentSettingsContext and DefaultPackagingSettingsContext, and then persists it through ShippingSettingsManager.Save.

I keep SaveSettings virtual and unchanged so subclasses that override it still take part and callers that hold an entity keep working. Save is non-virtual because it only wraps the fetch, hook and persist steps. OnBeforeSave runs after the fetch and before any values are written. That makes the order fetch, hook, write, persist. I still need to check that DefaultPackagingSettingsContext implements IExcludedPackageTypeService. A test should check that the stored settings reflect the control's values after Save, and that OnBeforeSave runs before SaveSettings.